The analytics flush builds its batch in a variable named redactedLogs, but nothing is redacted. Each entry is just the name, time and extra of a queued event. The name misleads anyone reading or auditing the code. Rename it to describe the data honestly, with no change in behaviour.

Right now the flush copies each QueuedLog into a dictionary with "name", "time" and the result of ExtraFunc, all inside _queueLock, then clears _queuedLogs. After the lock is released, it uploads through CreateAnalyticsPacket only if the list is non-empty. The list is called redactedLogs and each entry redactedLog, which suggests some filtering or scrubbing step. None exists: the extra payload goes out exactly as ExtraFunc returns it. A reader could wrongly assume sensitive fields are stripped here. I'll rename the list to events and each entry to eventData, matching what they hold. The same kind of rename is happening elsewhere, such as the ACL rule lists and the package JSON loop.

I won't add real redaction or move ExtraFunc outside the lock, even though the comments point at that contention. That would change behaviour, and this is a naming-only pass. The lock scope, the clear, and the empty-tick skip that leaves _seq untouched all stay as they are. Since behaviour is identical, existing tests should pass unchanged. The useful checks are that an empty queue uploads nothing and that queued events keep their order and fields.